Spread order confirmations from the exchange, meaning confirmation, modification confirmation and cancellation, are not handled by the message dispatcher the way regular order confirmations are. The order book and positions therefore do not reflect spread orders once the exchange accepts, modifies or cancels them. Separately, order entry screens that send a client validation request wait for a reply, but the reply is never acknowledged, so they can hang or time out. Both paths need to be handled so spread trading and order entry behave correctly.

The receive dispatcher switches on the internal transcode of each incoming packet. In one switch, the regular exchange order confirmation, modification confirmation and cancel confirmation codes are grouped together with the modify reject, cancel reject and order error codes, and they all fall into one shared handler. The comment I plan to write says that handler path leads to DbUpdate booking the order. The spread order codes TC_EXCH_SPREADORD_CONFIRM_RSP, TC_EXCH_SPREADORD_MODIFY_CONFIRM and TC_EXCH_SPREADORD_CANCEL are not in that group. My reading is that spread confirmations never reach the booking path, although I still need to check whether some other branch picks them up.

The simplest fix is to add the three spread codes to the same fall-through group, because their lifecycle matches regular orders. Writing a separate handler would duplicate the booking logic. What I still need to confirm is that the shared handler, and DbUpdate behind it, can parse spread packet layouts, which have multiple legs. If they cannot, that parsing has to change in another file. I also need to check that TC_EXCH_SPREADORD_CANCEL is a cancel confirmation and not a cancel request.

In the second, later switch, each internal response is routed to an OnDataReceived event. TC_INT_CLIENT_VALIDATION_RESP has no case there. The order screens poll clsBALCommon.gobjclsVariable.gbClientValidateResReceived while waiting, so the right response is to set that flag to true rather than raise an event. Whoever sends the request has to reset the flag first, and that needs checking. Tests should cover three things: each spread code reaches the booking path, a validation response sets the flag, and neighbouring transcodes still route as before.